The client and server drop-downs on the main entry screen are missing entries. If one client name is the start of another already listed, such as "Baker" after "Baker Law", the shorter name never appears and can't be picked. The blank choice also seems to go missing once the list has any names. Then a record with no client or server may not show as empty, and leaving the client box could save a name that was never chosen. Every distinct name and a blank choice should always be offered.

Today loadClientsComboBox and the matching server loader read the distinct names from the clients and servers tables. Each name is added only when FindString returns -1 for it. FindString matches by prefix and ignores case, and the existing comment already admits that "Smith" is dropped after "Smith & Co". The same check then decides whether to add the blank item. An empty prefix matches any entry, so once the list holds a single name FindString("") finds it, and the blank item is probably never added. A record with no client or server then has no empty choice to land on. When the user leaves the client box, some other name may be written back.

The fix is to use FindStringExact in all four places. That keeps the current shape of the loaders: clear the list, read the rows, skip names already listed, close the reader, then append the blank item. I could drop the duplicate check and rely on DISTINCT. But the check still does work, because FindStringExact ignores case, so names that differ only in case still fold into the first one read. I'll change the comments to say that. FindStringExact("") only matches a truly empty item, so the blank entry gets added exactly once.

A test should insert "Baker Law" and "Baker" as clients and one server. It needs one record that uses them and a second record with no client or server. After moving to the second record, both boxes should read empty. Raising OnLeave on the client box should leave its column empty in the database. Both Baker names should be in the list.